The serializer's Write methods guard against unexpected subtypes with type checks that cast both sides to object before comparing, e.g. (object)obj.GetType() != (object)typeof(ShopBundle). This noise is repeated across every generated method and makes the code harder to read and review. The checks should be written as plain Type comparisons, with behaviour unchanged: any instance that is not of the exact declared type still throws before anything is written.

Each of the Write methods for SetActiveSkinRequestModel, SetDisplayNameRequestModel, ShopBundle and ShopBundleData starts by comparing obj.GetType() to typeof of the declared type after casting both to object. If they differ, it calls TypeModel.ThrowUnexpectedSubtype. The casts force a reference comparison. The runtime hands out one Type instance per type, so reference equality already gives the exact-type answer. Dropping the casts makes the compiler use Type's own inequality operator, and for runtime types that gives the same result. I'm keeping the exact-type comparison rather than switching to an "is" test, because an "is" test would let derived instances through and silently write only the base fields. That is the very case the guard exists to reject.

The same object-cast pattern shows up elsewhere in the serializer: in null checks on value in the read paths and in the newVal == oldVal comparisons. Those sites need the same cleanup, and comments that describe the casting also need updating. A null obj still throws NullReferenceException at GetType, as before. Tests should pin down two things: an exact-type instance serializes as before, and a derived-class instance still reaches ThrowUnexpectedSubtype without writing anything.